When a tutorial step's dialog location is neither Top nor Bottom, the speech bubble appears but its text never starts typing, so the player is stuck on a blank bubble. An empty line of dialog also never finishes. Such bubbles should type their text straight away, and empty lines should complete at once, so the tutorial can always move on.

Right now, when a dialog is entered, the code positions the bubble and tweens it in with DOMoveX only for Top and Bottom. Typing begins from OnDialogEntered, which runs only as the OnComplete of that tween. Any other location, such as None, leaves the bubble where it is, and nothing ever calls OnDialogEntered, so typing never begins. The existing comment says this outright. I'll add a fallback branch that calls OnDialogEntered directly. There is no tween to wait for, and I'd rather not invent a fake zero-length tween. The comment changes to say typing starts at once.

The second problem is in the typing step. It increments m_DialogTextLength and then checks with == against the line's length. For an empty string the length is already 1 past 0 after the first increment, so equality never holds and OneDialogTextComplete never fires. Switching to >= handles that and any overshoot. A test should set dialogLocation to None, feed an empty page followed by "Land ho!", and click through. It should assert that the second line shows in full and that the view closes after the last click.